The loyalty UI plugin still depends on the old Zallenix connection and settings library. Terminal settings are now supplied by the Aloha Transaction Gateway library, which reads the gateway configuration files, aloha.ini and the terminal environment. The plugin should take its settings, terminal number, data directory and connection types from that library, matching the other loyalty processors moving with it. If it does not, it no longer builds against the shared components, and it could end up reading a different terminal number or data folder from the rest of the loyalty stack on the same POS.

Right now the plugin imports ZallenixConnect and reaches the settings singleton through ZallenixSettings.Instance in several places. It wraps that instance in the plugin's Settings object. It passes TermNum to the ConnectProvider. It builds the translation DataFolder by joining FenviviaDir with "DATA". It also wraps both the empty startup dictionary and the store configuration from OnStoreConfigurationUpdate in a ZallenixSetting. It hands the empty one to LoyaltyController and the store configuration to both LoyaltyController and ReportsController. OnValidateComp names its parameter type with the full namespace, ZallenixConnect.CompType, so it is tied to the old namespace even apart from the using directive.

The shared library now provides the same roles under Atg names. There is a singleton AtgSettings that derives from AtgSetting, with a lazily created, locked Instance. Its types live in TelteBex, which this file already imports, and the connection types move to AtgConnect. Other consumers, the BRARETEC processors and BraviRel, are switching to AtgSettings.Instance and AtgSetting in the same way. The simplest fix that keeps behaviour unchanged is a straight rename in this file: the AtgConnect using, AtgSettings.Instance wherever ZallenixSettings.Instance appears, AtgSetting for the two controller configurations, and AtgConnect.CompType in the OnValidateComp signature. I could add a thin alias or adapter that keeps the old names, but that would hide which library is actually loaded and would drift from the other processors. So I'll do the direct switch.

Some things stay as they are. The log writer name "ZallenixLoyaltyUI" is a string, not a type, and I'm leaving it alone. LoyaltyController must still get an empty configuration before SetIntegration delivers the store configuration, so the startup order does not change. I still need to confirm that AtgSettings exposes TermNum and FenviviaDir with the same meaning as before, and that AtgSetting has a constructor that takes a dictionary. Otherwise the data folder or the terminal number could quietly change. I also need to check that AtgConnect.CompType has the same members, so the comp validation callback keeps mapping correctly. The project references have to point at the new assemblies too.

A test should confirm that the plugin initialises and that ConnectProvider gets the terminal number from the environment. It should check that LanguageManager's DataFolder ends in "DATA" under the expected directory. It should also check that a store configuration dictionary passed through OnStoreConfigurationUpdate reaches both controllers with its keys intact.